When a memory instruction file contains a line that fits none of the known instructions, the parser does not flag that line as unrecognised. Instead it quietly produces empty matches. Any line that is not a valid instruction should come through whole so it can be handled or reported.

The pattern in memInstPattern is one big alternation, one branch per instruction such as nop, smsk and tmsk. It ends with a catch-all branch that takes any remaining line into LoadType. Before that last branch there is a doubled pipe, "||". That makes an empty alternative, and it comes before the catch-all. When every instruction branch fails at a position, the empty branch succeeds with a zero-length match, so the catch-all branch `^(?<LoadType>.+)\n` is never tried. Matches on mMemoryInstructionText therefore returns empty matches where bad lines are, probably one at each position through them, and never a match holding the bad text. Whatever reads mc probably sees a blank LoadType and not the real content.

The fix is to collapse the doubled pipe to one, so the catch-all becomes the real last branch. No other branch needs to change. A test should feed in a line with an unknown keyword and check that exactly one match comes back with LoadType equal to that whole line. It should also check that valid nop, smsk and tmsk lines still match their own branches.